Several methods in this file resolve a session token to a username, and each uses a local named `objs_token` for the looked-up token row. The purchases reader loop builds each row into a local named `pdr`. Both names are unclear and slow down anyone reading or reviewing these methods. Rename these locals to short, descriptive names, matching a similar naming cleanup in a related file. Behaviour must stay exactly the same: the same queries, the same fields read and the same results returned.

Right now four methods here share the same block. When `token` is not null, it queries `context.Tokens` for the row whose `Text` equals the token, takes `SingleOrDefault()`, stores it in `objs_token`, and copies its `UserName` into `username`. The purchases method also runs a `SqlDataReader` loop that builds a `PurchasesBufferList` called `pdr` from columns such as `PartNumber`, `ItemDescription`, `TotalTax` and `OrderNo`, then adds it to `result`. Neither name says what it holds: `objs_token` suggests a collection although it is a single entity, and `pdr` is opaque.

I'll use `tok` for the token entity and `purchase` for each reader row. It's a rename only: the expressions, the `SingleOrDefault()` call and the property reads stay as they are, so nothing changes at runtime. I also keep the four token blocks separate. They are near-identical and could become one helper, but that would change structure beyond a naming cleanup, so I'm leaving it for another time. The companion file is getting the same treatment, with `encoded`/`encoded1` becoming `invalidCredentials`/`failedLogin`, so the two files stay consistent.

Edge cases are unchanged. If no token matches, `SingleOrDefault()` still returns null and `tok.UserName` dereferences it just as before. Since names don't affect behaviour, no new test is needed. The build must pass with no stale reference to `objs_token` or `pdr` left in any of the methods, and existing calls that resolve a token and read purchases should return the same results.